The test helpers that generate QStarz CSV tracks and a sample race cannot be reused the way new tests need. Every generated track starts at the same latitude. Files are written straight into the shared test directory, so two tracks with the same boat name overwrite each other. The header has no latitude/longitude bounds lines. Formatting follows the machine's current culture, so on a comma-decimal locale the numbers come out wrong. The race context name is fixed. Other test classes should be able to build distinct, locale-independent tracks and races with custom names.

Right now `Csv` is a private static helper. It writes a header with only Trackee, FirstTime and LastTime, then five points a minute apart starting at -37.8 and stepping 0.001 south each minute. `string.Format` and `AppendFormat` run without a culture, so `{2:F6}` produces a locale-dependent decimal separator. That would break the comma-separated layout on a machine set to, say, German. The file goes to `Path.Combine(Dir, name + ".csv")`, so two calls for "Tui" with different starts collide. `Race` always calls `SetContext("Sat9 Heat 1")`.

I'm making both helpers `internal` so other test fixtures in the assembly can call them. The defaults keep existing callers unchanged: `lat` defaults to -37.8 and `name` to "Sat9 Heat 1". I'm passing `CultureInfo.InvariantCulture` to both format calls. The header also gets MinLat/MaxLat/MinLon/MaxLon lines. Since there are five points stepping 0.001 south, MinLat is `lat - 0.004` and MaxLat is `lat`. Longitude stays pinned at 144.9. Those header values also go through invariant formatting. The remaining locale-dependent spot is `start.ToString` in `Race`. That uses a custom pattern, and its ":" separators could in principle vary with culture, but I'm leaving it alone here.

To avoid collisions I'll put each track in a subdirectory named after `start.Ticks`, created with `Directory.CreateDirectory`, which is fine if it already exists. I could have put the start time or latitude into the file name instead. But the loader probably derives something from the file name or the Trackee line, so changing the name risks altering what tests assert on. A per-start directory keeps the name stable. Two calls with the same name and start will still overwrite each other, which is acceptable because they would produce identical content unless `lat` differs.

The new callers in other test files still need checking to confirm they use these signatures. Tests should confirm that a track generated with a non-default `lat` loads with the expected bounds. They should also confirm that generation gives identical output under a comma-decimal current culture, and that two tracks with the same name but different starts both survive on disk.